The window-layout config types no longer fit the rest of the action engine. The native Win32 helpers have moved up a namespace, the new window manager refers to the restorable-action kinds by other names, and the layout data should behave as shared, nullable objects. This file has to compile and work with that code again.

This file imports the native helpers statically from the WindowManagement namespace. Those helpers now live directly under ActionEngine, so the import has to point there. The enum of restorable kinds (WindowManipulation = 0, Replug = 1, NA = 2) is still what gets stored. Newer code probably wants names that read better at its call sites. Renaming the members would break every existing caller and any stored values, so I add alias members that map to the same numbers. Serialized data stays the same.

WC_MonitorInfo and WC_OptInfo are structs today. Layout code most likely passes them around and fills them in after creating them, and a struct copy hides those writes. I am turning both into classes. The catch is that a missing field now comes out as null instead of a zeroed value, and a copy now shares the same object. Every caller that relied on default(...) or copied and then edited one of these needs a look. A test should write a layout with a monitor placement to disk, load it back, and check that PlacementFrac, IdxMonitor and the DPI values come through the JSON unchanged.